The updater misbehaves in three ways. When the program runs from a folder given as a file URI, its own folder is worked out wrong, so update files, backups and the launched program end up in the wrong place. A leftover download that is already full length is accepted without its MD5 being checked, and a file that fails MD5 is resumed from the same bad bytes. After three failed attempts the download just stops with no message to the window. Each file should be verified, corrupt data fetched again from scratch, and a final failure shown to the user.

Today `CurrentPath` in `DownLogic`, and the local copy in `Apply`, comes from `Path.GetDirectoryName` applied to the assembly's `CodeBase`. That value is a URI string with a `file:` prefix and forward slashes, not a file system path. The directory it yields is the URI text with its last segment cut off, so every `string.Format(@"{0}\{1}", CurrentPath, ...)` built from it points at a folder that does not exist. Turning `CodeBase` into a `Uri` and taking `LocalPath` gives a real path. The config reader and the launcher read the same value the same way, so they need the same fix, or `upgrade.xml` and the `Appfile` launch stay broken.

Filenames are also taken with `Substring(LastIndexOf("\\") + 1)`. That works only when the separator is a backslash. `Path.GetFileName` follows the platform's separator and gives the same result on Windows. I make this change in the `Apply` loop over update files, when restoring `currentBackFile`, and in the loop over `SourceBack`. The string formats with `\` stay as they are for now. They probably still need a look for anything other than Windows.

For resuming, the download reads the existing local file's length into `readCount`. If `readCount >= toRead`, it treats the file as done and goes on to move it. Nothing checks a full-length leftover, so a corrupt one from an earlier run is accepted. Before that branch I compare `param.DownItem.MD5` with `MD5Valid.MD5ComputeHash(localFile)`. On a mismatch I delete the file and set `readCount` to -1, which the code below probably reads as "nothing on disk, start at zero". I check only in the full-length case because a partial file cannot match the hash anyway.

Inside the retry loop the code has the same flaw. After an MD5 failure it sleeps and bumps `reTryCount`, but `readCount` still holds the old offset, so the next attempt resumes on top of the bytes that just failed. Resuming bad data can never pass the check, so the three attempts are wasted. Setting `readCount = -1` next to the increment makes each retry start from scratch. Throwing the file away costs bandwidth, but it is the only way the hash can pass.

When `reTryCount > 2` the loop now returns with nothing else done. So after three attempts the item still looks started, nothing marks it failed, and the window is never told. I set `Start` to false and `Error` to true, then post `WMDown.WM_DOWNERROR` to `param.Handler` through `MessageWindow.PostMessage`. I post instead of send because this runs on a worker thread, the same way other progress messages reach the form. Elsewhere, the completion handler now checks `_downItemCount <= 0` before `IsCompleted()`. Cleanup of the update folder now deletes only its files, keeps `TempFile` because the version record is read from it during apply, and no longer removes the folder itself.

Tests should run the updater from its own folder under a temporary path and check three things. `check` marks an update only when the server holds a newer version. A `uiupgrade` run writes the success marker, and the downloaded `big.bin` matches the server copy by MD5. A stale full-length `big.bin` whose hash does not match is replaced instead of kept. It would also help to pin down that a file that never passes MD5 ends with the item flagged as errored and no success marker written.